The SPS2003 code refers to the lookup property types by names that do not match the business-logic PropertyType enum. MultiLookup, LookupMulti and MultipleLookup are all used for the multi-value lookup. This breaks the build and makes lookup handling unreliable. Every reference should use the enum's real member names so the project compiles and lookups behave consistently.

In this file, the loop over cmd.NewFile.Properties.GetProperties() treats a property as a lookup when its type is PropertyType.Lookup or PropertyType.MultiLookup and it is not an internal lookup property. Later, for the multi-value case, it casts the value to IEnumerable<string> and adds it to lookupIDs. The business-logic enum names this member LookUpMulti, and other files in the namespace are moving to that name. MultiLookup probably no longer resolves. I rename both references to LookUpMulti.

The logic stays as it is. It still excludes internal lookups, still includes RelatedItems, and still branches on single versus multi values. Other files alias PropertyType to Talnelio.DE2.BusinessLogic.PropertyType to avoid clashing with the SPS2003Handler enum. I still need to check whether this file needs that alias too. A test should confirm that multi-lookup values end up in lookupIDs and that single lookups stay unaffected.